In the Adaptive layout script, two local variables have names that hide what they mean. `b` holds the vertical space left above the game panel, and `weight` holds each card's width. Anyone reading or maintaining the layout math has to work this out from the surrounding arithmetic. The names should describe the values, and layout behaviour must stay exactly the same.

In the layout code, `b` is computed as half the height minus the sum of the panel's saved position and half of `rtPanelGame`'s height. On screens with a ratio above 1.3 it becomes the height of `rtPlayers`. The comment above it already calls this the space left above the game panel, so I'll rename it `spaceLeft` to match the comment. In the card loop, `weight` is either `w / 13` when the ratio is at most 0.77, or `h / 1.7f` otherwise. It then becomes the x component of each card's `sizeDelta`, so it is a width. "Weight" is probably a slip for "width", and I'll call it `cardWidth`.

This is a rename only. Every expression, condition and constant stays as it is, including the 1.3 and 0.77 ratio thresholds and the 13-per-row positioning. Both variables are locals, so nothing outside these methods refers to them, and no other file needs touching. I don't expect any change in behaviour. A quick check of panel and card sizes at a wide and a narrow aspect ratio should confirm the layout is identical.